Backing fields in the EntityModel classes are named with an unclear "vv" prefix. Some classes in the same project use an underscore prefix instead, such as _ID, _CardUserInfosId and _FcDateTime. The naming should be uniform across the entity classes so they are easier to read and maintain. Public property names and behaviour must stay exactly the same.

This class has PacketNo, Directory and VerInfo, each a plain get/set over a private field named vvPacketNo, vvDirectory and vvVerInfo. The BizType and SubMsgType fields are left alone. The prefix means nothing, and it clashes with the underscore style already used nearby, for example _ID, _CardUserInfosId and _FcDateTime. I'll rename each backing field to an underscore plus the property name. The property names stay as they are. That matters because these are JSON models, and serializers probably bind to the public names. I'm not switching to auto-properties, even though the accessors are trivial. Keeping explicit fields matches the existing underscore style and keeps the change to a mechanical rename.

The same rename has to go through blackListVerInfo and the other entity classes, including FaceInfo, FingerInfo and the controller entity. Any code that touches the private vv fields directly, through reflection or field-based serialization settings, still needs a look. A test should round-trip this model through serialization and confirm the JSON keys and values are unchanged.